Each test file rebuilds part of the robot setup that the shared scene should already provide. The enemy tests wrap the scene loader in their own helper, and the economy tests have their own helper that adds the body. Both exist mainly to give the player robot a kinematic Rigidbody, because monsters, scoops and triggers find the robot through its body. Because the rule is copied, a new test can forget it, or add a second body. The standard test level should give the robot its body, so every test can load the scene directly and get the same setup.

Right now the enemy tests never call Scene.Load directly. Every scene goes through a static helper, Level. It points MouseOrbitAndZoomCamera.instance.target at Player.me.cameraTarget and adds a kinematic Rigidbody to Player.me if it has none. It also creates a "Bliss" object with a BlissManager if there isn't one, and then runs the test's content. The economy tests do the body part their own way. Their Body helper adds a kinematic Rigidbody unconditionally. Economy() calls it, and so do the gate and door tests inside their Scene.Load callbacks. The same requirement is handled twice in two styles, and only one of them checks whether the component is already there.

The cause is that the player robot built by Scene has no body. Scene builds it inactive, with a PhotonView, a CharacterController, its parts and its collectors. Anything that finds the robot as attachedRigidbody misses it unless a test patches one in. That is a property of the robot, not of a single test file. So I'm putting a kinematic Rigidbody on the robot in Scene, right after the CharacterController, with a comment saying why it's there. One alternative is to keep Level and share it across files. That still leaves the body as something a test has to opt into, and it keeps a wrapper around Scene.Load that new tests would have to know about.

Once Scene gives the robot its body, Level can go. Every call site becomes Scene.Load with the same content lambda, including DamageAndRepairRules, which ignores the returned player. In the economy tests, Body and its two bare calls go away, and Economy() takes Player.me.transform as the parent for the scoops. This matters for more than tidiness. If Body stayed, it would call AddComponent<Rigidbody> on a robot that already has one, and that no longer works cleanly. Level's other two jobs, aiming the camera and making sure a BlissManager exists, still need a look. Its own comment describes the level as having the camera on the robot, and the economy file says Scene supplies "the level". So probably Scene.Load already sets the camera target and the BlissManager. I'll confirm both before deleting the helper. If either one is missing, it belongs in Scene as well, not back in a wrapper.

As for edge cases, every test that loads the scene now gets a robot with a kinematic body, including tests that never needed one. A kinematic Rigidbody sitting next to the CharacterController shouldn't move the robot by physics, but I'll watch for changes in trigger behaviour in tests that didn't use a body before. The body is added while the object is inactive, like the other components, so it is in place before anything activates.

The tests should pin down that after Scene.Load, Player.me has exactly one Rigidbody and that it is kinematic. The existing enemy tests should still find and attack the robot, guard it and fight waves without help. Their NoErrors check should stay empty, which catches any exception from setup. The economy scoop, gate and door tests should still detect the robot through its own body.